The export and diff code in this file carries several casts that do nothing. Examples are `as Document` on a dictionary key, `as Autodesk.Revit.DB.Element` on a room collector iterator's `Current`, and `as ISceneGraphNode` on `MeshNode` dictionary values. These add noise and produce redundant-cast warnings, which hide real ones. The wanted outcome is the same code without those casts and with no change in behaviour. This is part of a wider cleanup of the same pattern in other files.

Right now the export loop takes `kvp.Key as Document`, the room collector loop takes `roomCollectorIt.Current as Autodesk.Revit.DB.Element`, and two places take `kvPair.Value as ISceneGraphNode`. In each case the source expression already has the target type, or a type that converts to it implicitly. The key is probably typed `Document`, going by its use. `FilteredElementIterator.Current` returns an `Element`. The values in `hostMap` are declared as `MeshNode`, which the code assigns to `ISceneGraphNode`, so `MeshNode` presumably implements that interface. An `as` cast to a type the value already has, or to a base or interface of it, cannot return null where the plain assignment would not. Dropping the casts therefore changes nothing at runtime. Null values stay null, and the guards that follow, such as the `li == null` check after `GetLevelInfo`, behave the same.

I am removing the casts rather than changing the declared local types to `var`, because the explicit types document what each loop works with. The risk is at the `Document` site and the second `ISceneGraphNode` site, where I still need to confirm that the key's type and the dictionary's value type really convert implicitly. If it does not, the code will not compile, so the compiler checks it for me. The same cleanup goes on elsewhere: redundant `System.Guid` casts at the `bindGuid` calls, and a `double` cast in a division. No new test is needed. A clean build with fewer warnings, plus the existing export and diff tests passing unchanged, is enough.